Saved diagnostic and HECI command data does not come back when it is loaded: commands with the right name, feature set and type are still skipped, so users lose the field values they stored. HECI commands are also saved without the platform they belong to, so commands that share a name across platforms cannot be told apart. Under Mono, the owner-drawn tabs paint over their own border, so the selected tab no longer stands out. Saved command data should reload for the matching platform, and the selected tab should stay visible on Mono.

When saved commands are matched back to the live requests, each lookup compares `i.PlatformMask == req.Definition.PlatformMask`, alongside name, `FeaturesRequired` and `CommandType`. The IPMI loader does the same. `PlatformMask` is probably a collection type now. If so, `==` only checks whether both sides are the same instance. A mask read back from a stream is always a fresh instance, so it never matches the definition, and `LoadData` is never called. Comparing contents with `SequenceEqual` fixes that. I am changing the diagnostic and HECI lookups here and the IPMI lookup in its own file, so all three behave alike. Defining equality on the mask type itself would also work, but it would change every other comparison of masks in the project, which is more than this fix needs.

There is a second gap on the saving side. HECI commands are built into `FrameBasicInfo` with `PlatformType.None` instead of their definition's mask. Even a correct comparison would then fail for any HECI definition whose mask is not empty. The saved record should carry `cmd.Definition.PlatformMask`, just as the matching code expects. I need to check that the `FrameBasicInfo` constructor takes the mask type directly, and that `PlatformType.None` was only a placeholder. Files saved earlier still hold the old value, so their HECI entries probably will not match any non-empty mask after this. That seems acceptable for stored UI data, but it is worth stating. `SequenceEqual` throws if either mask is null, and it depends on order. So I should confirm that deserialization never leaves the mask null, and that masks are always built in the same order.

The tab issue comes from the `DrawItem` handler filling all of `e.Bounds` with the page's back colour. Under Mono those bounds include the tab's border, which is what marks the selected tab. Shrinking the filled rectangle by 2 pixels on each side with `Rectangle.Inflate` keeps the border visible. On Windows this leaves a thin strip unpainted inside the tab, which should be harmless, but I should look at it there.

A test should save and reload a diagnostic command and a HECI command whose masks are not empty, and check that the field values come back. It should also check that a command whose mask differs in contents is not loaded.